The jury-management page has several methods whose local variables carry meaningless names. A reader has to trace each one to learn its role. Examples are a string that accumulates SQL parameter placeholders, a boolean that records whether the first placeholder has been written, and an array of employee IDs split from a hidden field. I want these locals renamed so each name says what the variable holds. The goal is to make the evaluator list filtering, the delete handler and the add-employee handler easier to read and review. Behaviour, SQL text and parameters must stay exactly the same.

I'm looking at three methods. Init_LBXJury walks lbxSelectedJury and builds a string called str from "?" placeholders joined by commas. It adds one EM_ID parameter per item. If str is non-empty, it appends " AND A.EM_ID NOT IN(" + str + ")" to the select command. The existing comments already explain the purpose: one "?" per selected evaluator, and the clause is dropped when nothing is selected. The name str tells the reader none of that.

The delete handler builds "Delete REC_TRM_Jury Where EM_ID IN(" and uses a bool named flag. Before each selected item after the first, flag decides whether to write a leading comma. lbAddEmployee_Click splits hdSelectedEmloyee.Value on commas into strArray. For each entry it counts existing FType = 1 rows and inserts the entry when the count is not above zero. In all three places the generic name makes a reader reconstruct the intent from the loop body.

The need is readability only, so I'll do plain renames. In Init_LBXJury, str becomes placeholders, which matches the comment's wording. In the delete loop, flag becomes hasPlaceholder, because it becomes true once the first "?" is written and from then on causes commas. In the add handler, strArray becomes employeeIds, since each element is passed as the EM_ID parameter.

I considered going further. I could replace the manual comma building with string.Join or Enumerable.Repeat, or extract a shared helper for the two placeholder loops. That would change the structure of code that currently works. It would also widen the review beyond a naming cleanup. The hidden field name's misspelling, hdSelectedEmloyee, is probably referenced from the markup, so I leave it alone too. The goal here is that a reader can review the change as purely a rename.

On edge cases, every comparison stays as it is. The placeholders != string.Empty checks, the !hasPlaceholder test, the loop bounds on Items.Count and employeeIds.Length, and the <= 0 existence check all keep their meaning. The parameter names "EM_ID" + i and "EM_ID" stay untouched, so the SQL and its bindings are identical. Each variable is a local declared inside its method, so no other code can refer to it and nothing elsewhere needs to change. I only need to make sure every use inside each method is renamed consistently, including the later branches of the delete loop that I'm not rewriting. The compiler will flag any occurrence I miss.

For testing, the useful check is that behaviour is unchanged. With two evaluators selected, the filter query should end with "NOT IN(?,?)" and carry two parameters. With none selected, the clause should be absent. Deleting several selected jurors should produce a comma-separated IN list with no leading comma. Adding a comma-separated list of employee IDs should insert only the ones not already present with FType 1.